Today a track can only be brought in from an NMEA file on disk, through Datei > Importieren > NMEA. Users with a GPS logger on a serial port first have to dump its output to a file and then import that file. The program should read the logger's $GPRMC/$GPGGA output straight from a serial port and turn it into the same grid rows, computed track and map display as the file import. Both paths must convert dates, times, coordinates and altitude identically, so that a track looks the same whichever way it was loaded.

The NMEA menu handler mixes two jobs in one loop. It reads each line from file number 1 with LineInput and parses it on the spot. A $GPRMC line sets the current date from field 9 as "20yy-mm-dd". A $GPGGA line builds the latitude and longitude strings, runs them through MakeGRADNORD and MakeGRADWEst, takes the altitude with Val, cuts the time to hh:mm:ss, and adds a row to DG. Because that parsing sits inside the file loop, nothing else can use it. A serial reader gets its lines from the port, not from file number 1.

My plan is to keep the two jobs apart. The handler still opens the file, but it only collects the lines into a List(Of String) and closes the file. Then it passes the list to a public method on the form that holds the parsing loop as it is now, with the same variables and the same comments. The serial form can collect its lines from the port the same way and call that same method through frmmain. The follow-up calls stay where they are: CalcGPX(True), AddTrackToMap and ReadCords. The method has to be Public because it is called from another form.

I considered two other ways. One is to copy the parsing into the serial form, but then the two copies would drift apart, and the requirement is that both paths give identical rows. The other is to write the serial lines to a temporary file and reuse the menu handler. That would bring up the open dialog, and it would also depend on file number 1, which opental and SaveRoute use as well. A list of strings is the simplest input that both sources can provide.

Some behaviour should stay exactly as it is. The date is still a local in the parsing method, so GGA rows before the first RMC still get an empty date part, and the year is still always 20xx. A $GPRMC or $GPGGA line with no field at index 9 still throws partway through, and the rows added before it stay in the grid. In the menu path that exception is still caught by the handler's Try and shown with MsgBox. One thing gets slightly better: FileClose(1) now runs before any parsing, so a malformed line no longer leaves file number 1 open. A failure inside LineInput itself would still leave it open. The whole file is now held in memory before parsing, which is fine for logger-sized files. Clearing DG remains the caller's job. The menu handler already does it, and the serial path has to do it too.

The serial caller probably needs a separate look at how it handles a parse exception, since any Try in it would have to surround the parsing call and not only the port access. That is outside this file, though.

A test should call the parsing method directly on the main form, on the UI thread, with a small list of lines. The list should have an RMC line followed by a GGA line. The test should check the row's date and time text, the converted coordinates for something like "4807.038" N and "01131.000" E, and the altitude. A GGA line placed before any RMC line should give an empty date part. A second test should confirm that a short line raises an exception and that the rows added before it remain in the grid.